Icon glyphs are written as raw Unicode escapes such as "\uE91A" all over the views and view models. Nobody can tell which icon a code point draws, and the expand/collapse pair has to be kept in sync by hand. Icons should be referenced by readable names from one shared place.

This expandable cell starts collapsed with icon.Text set to "\uE91A". On tap it flips the text between "\uE91A" and "\uE91B", comparing against the literal. The expander view uses the same pair for closed and open, as its comment says, so the meaning of two opaque code points sits in two files. If either file gets one of them wrong, the arrow shows the wrong glyph or gets stuck. The same kind of literal also appears for the menu, user, car, radio-button and other icons.

I'll use named constants from the Icomoon class in MiteDex.Helper (NavDown, NavUp, and so on) and add the using. I'm not building an enum or a converter, because the values still have to be plain strings for Label.Text, FontImageSource.Glyph and const fields. Each constant must keep the exact code point it replaces, or the glyphs change silently. The toggle's equality check keeps working as long as NavDown and NavUp stay distinct. A test should check that the cell starts on NavDown and flips to NavUp and back on each tap.